When a cache WHERE clause and the Deleted filter are both given, the SELECT built for a domain map's table ends up with two "where" keywords and is invalid SQL. Combining both filters should produce one valid query, so cached lookups can also exclude or include deleted rows.

The query builder starts with "SELECT ... FROM" on the quoted table name. If cacheWhereClause is non-null, it appends that clause after a space. Then, under its own condition, it always appends " where Deleted=" plus DBManager.DbParamChar and "deleted". When the cache clause already carries its own WHERE, the result holds a second "where". The existing comment even says so, as if that were intended. Any caller passing both gets a syntax error from the database.

I'll choose the joining keyword from cacheWhereClause. If it is null, empty or whitespace, I keep " where Deleted="; otherwise I use " and Deleted=". Using IsNullOrWhiteSpace rather than a null check also covers an empty clause, which the earlier guard still appends as a lone space. This assumes every non-blank cache clause begins with "where". I'll update the comment to match. The parameter setup stays as it is. Tests should cover three cases: no cache clause, a cache clause with no Deleted filter, and both together, checking that exactly one "where" appears and the parameter is still named "deleted".